The mini-game tests fake the ready-set-go countdown by sending its "Go" message to MiniGameReadySetGo by hand, the way the animator would. A broken countdown could therefore still pass. The tests should let the real countdown run to "Go" on its own, so they check the real flow.

Today CloseTutorialAndGo presses the tutorial's closeButton, then finds MiniGameReadySetGo and sends it "Go" directly, followed by a single Engine.Step. That skips the countdown entirely. If the animation never fires "Go", or fires it at the wrong time, these tests would not notice. The round tests and the bus navigation test have the same habit of dispatching animation events by hand, and they are moving to simply advancing time too, so this helper should match them.

I'll replace the manual message and step with Engine.Run(3.1f). The countdown is 3 s, so the small margin lets "Go" fire without depending on exact frame timing. I'll update the doc comment to say the helper now waits out the countdown. The tests that use this helper should still pass once "Go" comes from the countdown itself. Whatever they check after "Go" may now see about 3 s of elapsed game time, so any time-sensitive assertion probably needs a look.